When a debounced save fails, the saver still records the text's hash as saved. Any later debounce or flush with the same text is skipped, so the edit is silently lost. A failed save should leave that text eligible to be saved again.

Right now the debounced callback computes a hash and returns early when it matches _lastHash. It assigns _lastHash = currentHash before awaiting the save. If the save throws, the catch only logs at debug level and does not rethrow. The hash stays updated anyway, so the unchanged text looks already persisted. FlushPendingSaves has a similar catch that logs an error. The existing comment even states that a failed save is not retried for the same text, and that is exactly the behaviour I want to reverse.

I'll keep the early assignment, because it stops a second debounce for the same text from starting a duplicate save while one is in flight. In both catch blocks I reset _lastHash to an empty string, so the next comparison can't match, and I update the comment to match. Resetting rather than restoring the previous hash is simpler, and it always forces the retry. A test should make the save throw once and then succeed, and assert that a flush or debounce with identical text calls the save again.